The SimulationSelector enum list in the MR4_11_6474_0101_8BE device model builds its EnumListItem and LocalizedString objects with named arguments (enumItemIndex, resourceKey, standardText, objectId and so on). These calls need to match the current parameter order of those constructors, and every device model enum list should use the same calling form. Each entry (Off, Mass flow, Volume flow, Density, Temperature) must keep exactly the same index, value, resource key, display text, object id, resource file name and description. Operators should see no difference, and the generated model should stay consistent.

Right now each entry in the SimulationSelector list is a new EnumListItem. Its arguments are named: enumItemIndex, enumItemValue and enumItemString. The string is a new LocalizedString called with named resourceKey, standardText and objectId, plus an object initializer that sets ResourceFileName to "DeviceModelResources" and a TextDescription. The first three entries take their index by casting the SimulationSelector_ENUM16_List member to byte. Density and Temperature use the literals 3 and 4 for the index. Every entry casts the enum member to uint for the value.

I want these calls to use plain positional arguments in the constructors' declared order. For LocalizedString that order is probably a leading argument I pass as null, then the resource key, then the object id, then the standard text. That is not the order the named form listed them in. With named arguments the order never mattered, so it is easy to slip here. The meaning of that leading null parameter is unclear to me. I still need to check the LocalizedString constructor and confirm that null is the right default for these enum strings and does not, for example, turn off resource lookup.

The other route would be to keep the named arguments and only fix the names. I'm not taking it, because the enum lists for PulseInputSelector, PFSStateOutput, ResetBatchSumCounter and Reset are moving to the same positional form. Further device model files probably follow too. A single consistent shape across the generated classes is easier to keep in line with whatever produces them. The downside is that I lose the self-documenting names, so I have to watch the argument order closely.

The main risk is swapping the key and the display text. For Off, Density and Temperature the two strings are identical, so a swap would not show up there. For MassFlow and VolumeFlow the key has no space but the text does ("Mass flow", "Volume flow"), and those entries are where I check that the key goes second and the text goes last. The object ids have to move over character for character. The hard-coded indices 3 and 4 stay as literals, and the uint value casts stay unchanged. The object initializers keep their values, including Temperature's description of "-" and "no description available" on the others. I am not touching the enum definitions or how the list itself is assembled.

Beyond this file, every other enum list in this device model that still uses the named form needs the same conversion, in the same argument order. I should search the namespace for any remaining named enumItemIndex or resourceKey calls. That way the whole set ends up using one calling form.

A test should build the SimulationSelector enum list and check, for each of the five items, the index, the value, the resource key, the standard text and the object id against the expected values: "MassFlow" with "Mass flow", "VolumeFlow" with "Volume flow", and so on. It should also check that ResourceFileName is still "DeviceModelResources" and that TextDescription is unchanged. A broader check over all converted device model enums that the key and standard text were not swapped would catch the most likely mistake. Asserting that no object id is duplicated would add some extra safety.